The bank code decides between the old row-based bank and the newer bag-slot bank by comparing an integer layout against bare 0 and 1. Those comparisons appear in many places: bank creation, the view sent to the client, import clamping, the buy-row and buy-socket handlers, migration, and the bank window. It is easy to flip one by mistake, and a reader cannot tell what 1 means without the comments. Every one of these checks should name the layout it means. Saved banks, network data and in-game behaviour must stay exactly as they are.

Today a BankAccount carries Layout as a plain int. The code treats 0 as the flat, row-based bank and 1 as the bank with bag slots. The same literals drive a lot. A new bank gets 1 or 0 depending on Social.FeatureSwitches.BankBags. The view builder offers NextRowPrice only for layout 0 and NextSocketPrice only for layout 1. Import clamps any Layout that isn't 1 down to 0. The test-fill helpers hard-code 0 or 1. "buyrow" refuses with "Your bank has bag slots, not rows." when the layout isn't 0, and "buysocket" refuses with "Your bank has rows, not bag slots." when it isn't 1. The migration check and PlanFor both bail out early on layout 1.

There is no bug in the values themselves. The trouble is that the meaning lives only in comments like "Layout 1 is the one with bag slots". Someone adding a third layout, or just editing one of these conditions, has nothing in the type system or the names to guide them. So I want one named definition of the two layouts, and every comparison and assignment should go through it.

The code seems to invite changing Layout itself to an enum type. I'm not doing that. Layout is persisted with the bank and copied into BankView, which is sent to the client through JSON. Changing the field's type risks altering the stored or wire format, and it would touch every serializer and consumer at once. Instead I'll add a small enum with Flat and Bags, keep the field an int, and cast at each use. For nothing to change, Flat has to be 0 and Bags has to be 1, explicitly. That keeps existing save files and clients reading the same numbers.

The edge cases are the conditions that aren't simple equality. Import keeps its rule that anything other than Bags becomes Flat, so an unknown value such as 2 still normalizes to the row layout rather than being rejected. The migration guard still returns false when the account is null, already uses bags, or the feature switch is off. The view still reports a zero price for whichever purchase doesn't apply to the current layout. I'll keep the polarity of each check as it is. "!= 0" becomes "!= Flat" and "== 1" becomes "== Bags", without swapping any to the other constant. For only two values the two forms are equivalent, but they would diverge once a third layout exists.

The bank window has its own copies of these literals, and they change in the same pass. Those are the Bags1 property, WindowHeight, which picks the clamped row count or 21, and UpdateBar, which shows the rows bar only for the flat layout. The doc comments there still talk about layout 0 and 1. They remain true as long as the enum values are fixed, but the constants deserve a look too. Anything else in the project that compares Layout to a number probably needs the same treatment, so I'll search for it.

A test should pin the numeric values, so Flat stays 0 and Bags stays 1. It should check that a new bank gets the right layout under each state of the feature switch. Import should still turn 1 into 1 and both 0 and an out-of-range value into 0. "buyrow" and "buysocket" should still return their refusal messages for the wrong layout. A bank serialized before and after should produce the same Layout number.